Random values in the reading mastery utilities come from a private System.Random instance. That instance ignores Unity's global random state. Seeding Unity's generator, for example to reproduce a session or to make tests deterministic, therefore has no effect on these results. All randomness here should follow Unity's random state.

MathUtilities keeps a static readonly System.Random, and all three helpers draw from it. The int GetRandom returns inclusiveMin when exclusiveMax <= inclusiveMin and otherwise calls Next. The float GetRandom scales NextDouble into the range. The exclusion-based picker indexes into its allowed list with Next(allowed.Count). That generator seeds itself on its own, so UnityEngine.Random.InitState never reaches it. I'll drop the field and route every call through UnityEngine.Random.Range. I won't wrap a seedable System.Random, because that would add a second state to keep in sync.

The int overload of Range excludes its max, which matches the current semantics, and I keep the exclusiveMax <= inclusiveMin guard. The float overload is inclusive of its max, so the parameter name exclusiveMax becomes slightly inaccurate. Probably harmless, but I'll note it. Range also has to be called on Unity's main thread, so background-thread callers need a look. Tests should seed InitState, check that results repeat, and check the empty-allowed and inverted-range fallbacks to inclusiveMin.